The contour inspection reports print wrong values in the cargo-box section. The rear-overhang standard value shows "/" whenever a length was measured, and it shows the standard only when the length is empty. The cargo-box height error field repeats the width check and the width error instead of the height's own. On top of that, loading a record whose CLID or LSH comes back as "-2" can throw before that check is reached if CLLX has no underscore. The reports should show each field's own value, and a missing record should just refresh the viewer.

Right now the method loads the record, then at once splits record.CLLX on '_', takes element [1] and looks up the vehicle type with getCllxContentByName. Only after that does it load the image directory and check whether record.CLID or image.LSH is "-2". The comments say "-2" means "no record", and that in that case the viewer is only refreshed. But the split runs first. A placeholder record whose CLLX has no underscore throws an index error, and the catch rethrows it to the caller. So the "no record" path does not behave the way the comment says it should.

I'll move the split and the type lookup inside the if block, before the image paths are built. carTypeName and carmodel are only used for the report parameters, and those are all set inside that block, so narrowing their scope is fine. For real records the rule that CLLX must contain '_' stays the same, and so does the comment that says so. I'm not adding a guard for a CLLX without an underscore. That would be a separate choice about how to report bad data.

There are two parameter bugs. The first is parameterHxLengthBz. It tests record.HXLENGTH=="" and picks HXLENGTHBZ only when the length is empty, so the condition is inverted and checks the wrong field. It should follow the pattern of its neighbours: "/" when HXLENGTHBZ is empty, otherwise HXLENGTHBZ. The second is parameterHxHeightWc. It checks carmodel.HXWIDTH and prints record.HXWIDTHWC, which looks copied from the width line above. It should check carmodel.HXHEIGHT and print record.HXHEIGHTWC. I'm assuming those members exist on cllxModel and recordModel, since the other report forms want the same fix. I'll confirm that when I build.

The same three problems appear in the other report forms: the early split before the "-2" check, the inverted HxLengthBz, and the copied HxHeightWc. In the printing path the split moves into the else branch that builds the LocalReport. All of these need the same edit so the printed and on-screen reports agree. Other report styles in those files have parameter lists that repeat this pattern, so each one needs a check. HxLengthXz and HxLengthPd still use totalAxleWeigthSetStr[0] and HXLENGTHPD under their own conditions, and I'm leaving them alone.

Tests should cover these cases. A record with CLID "-2" and a CLLX without an underscore should refresh without an exception. A record with HXLENGTHBZ set and HXLENGTH set should print the standard value, not "/". An empty HXLENGTHBZ should print "/". A vehicle type with HXHEIGHT "Y" and HXWIDTH "N" should print HXHEIGHTWC in the height error field. A real record whose CLLX has no underscore should still surface the exception as before.